The bounding box computed for an orthographic Projector comes out in the wrong place whenever the projector is not at the world origin. It ends up shifted by roughly its own position a second time. The box needs to line up with the projector's actual frustum in world space, so that anything relying on it culls or overlaps correctly.

Right now the corner loop builds each vertex by adding projectorTransform.position to the horizontal, vertical and depth offsets. It then passes that point to projectorTransform.TransformPoint. TransformPoint already treats its argument as local space and applies the transform's position, rotation and scale. So the world position gets applied twice, and it gets rotated and scaled along the way. The existing comment even says the corners are offset by the world position and then transformed again. A projector at the origin hides the bug, which is probably why it survived.

The fix is to build the corners purely in local space: x is ±horizontalSize, y is ±verticalSize, and z is nearClipPlane plus farClipPlane times i. TransformPoint then handles the rest, and projectorPosition is no longer needed. I'm keeping the existing depth convention (near to near plus far) as it is. A test should place a rotated, translated projector and check that the box matches the TransformPoint-ed local corners.